On SHFE futures, a pending close-today order on one contract wrongly reduces the close-today volume available on every other contract. Say I hold 2 rb2501 bought today and also have a pending close-today sell of 2 rb2505. 反手 (position swap) from the 期货交易 position grid then fails to close the rb2501 lots as close-today. So does 卖 平仓 in 传统下单. The app treats those lots as already claimed, so the close goes out with the wrong offset or volume. Pending orders should only count against their own contract, so that both flows close rb2501 close-today in full.

Two places work out how many of today's lots are still free to close on SHFE. One is the order model behind 传统下单, where monitorPosition.Direction '2' sums pending Direction '1' orders and '3' sums Direction '0'. The other is ClosePosition in the position-swap form, which does the same against targetPosition.Direction. Both subtract the VolumeTotal of cancellable, SHFE, close-today orders on the closing side from TdPosition. The filters check Cancellable(), IsShfe(), the offset flag and the direction, but not the instrument. So every pending close-today order on the account counts against whatever contract is being closed.

That is the bug. A pending close-today sell of 2 rb2505 makes a long of 2 rb2501 look fully claimed, because 2 minus 2 leaves 0 today. The swap and the traditional close then stop treating those lots as close-today, even though nothing is actually closing rb2501. The comment in ClosePosition explains why the subtraction exists: without it, a second swap on the same holding could ask for more close-today volume than remains. That concern only applies within one contract.

The fix is to add an instrument match to each filter. In the order model it is x.InstrumentID == monitorInstrument.SecurityId. In ClosePosition it is x.InstrumentID == targetPosition.SecurityID. I could go further and match on hedge flag or position detail, but that widens the change beyond the bug. Per-contract matching is the smallest rule that fits what the subtraction is for, and it keeps the direction and offset logic unchanged. The comments in both places should say "this contract" so the rule is explicit. I will check whether any other SHFE close-today sum elsewhere in the project has the same missing filter. Only these two are in scope here.

Edge cases. Pending close-today orders on the same contract must still be subtracted, and the existing clamp at 0 still applies. Both comparisons use exact string equality on the contract code. I am assuming InstrumentID on the CTP order and SecurityId on the position use the same form, which holds for rb2501 and rb2505.

For the test, I log in, add rb2505 as an instrument, and make the counter answer position queries with 2 rb2501 held today (TodayPosition 2, YdPosition 0). I push a pending rb2505 order with CombOffsetFlag "3", direction '1' and VolumeTotal 2, then wait until it shows as cancellable. In 期货交易 I focus the rb2501 row, click the swap button (tag 1), pick the first target month and confirm. The inserts should be rb2501 '1' '3' 2, then rb2505 '0' '0' 2. After that I switch FutureOrderKeyModel to 1 for 传统下单, reselect rb2501 and place 卖 平仓 of 2 at 3500. That insert should also be rb2501 '1' '3' 2. The test pins the close-today offset and the full volume in both flows.

Cleanup matters, because the counter's rows are shared across tests. The finally blocks close the forms and restore the saved position rows and the FutureOrderKeyModel setting. It pushes a finished order '5' for 9001 so rb2505 stops being pending, then re-pushes the held position. That keeps later tests from seeing a leftover pending order or an rb2501-only position.